A Facebook friend whose name contains a hyphen, such as "Jean-Luc Picard", comes back wrong after the friend list is saved and loaded. The name is cut at the hyphen and the Facebook-friend flag reads as false. Names with hyphens are common, so such friends should appear in the lobby with their full name and their Facebook marker.

Friends are saved as upid-name-flag records joined by '_'. When loading, StringToFriends splits each record on '-' and reads data[0], data[1] and data[2] as upid, name and flag. A name like "Jean-Luc" turns the record into four fields, so the name becomes "Jean" and the flag check compares "Luc" to "1", which makes the friend a non-Facebook friend. I would rather not change the save format, because existing saved strings should still load. Instead I will treat the first field as the upid and the last field as the flag, and join every field in between with '-' to rebuild the name. Records with exactly three fields still parse the same way. I also need to update the comments in both the save and load paths so they describe this rule.

For the lobby test, I am adding a second Facebook friend, "Jean-Luc Picard". The test should check that the entries read "Ann" and "Jean-Luc" in that order, and that every entry shows isFBFriend. Probably only the first name is kept as the username, which is why the expected text is "Jean-Luc".